In MaxTextWidth, the running maximum is held in a variable called `val`, which says nothing about its purpose. It should carry a descriptive name so the method reads clearly at a glance. The method's behaviour and return value must not change.

MaxTextWidth makes a scaled copy of the font by dividing its size by GH_GraphicsUtil.UiScale. It then loops over spacerTxts and keeps the largest value of GH_FontServer.StringWidth plus 8 in a local called `val`. Finally it disposes the temporary font and returns that value. The logic is fine, but `val` forces a reader to trace the loop to learn that it is the widest padded text width. Renaming it to `maxWidth` makes the intent obvious. The name is local, so nothing outside the method is affected.

This is a pure rename, so I am leaving everything else alone. That includes the duplicate StringWidth call, the +8 padding, the comparison, the zero return for an empty list, and the disposal. Folding the double measurement into a single call, or switching to Math.Max, would be a separate change. Any existing test of MaxTextWidth should still pass unchanged, and nothing new needs pinning down.